Every UI test class in the suite carries its own copy of the same lookup for the main player's saved snowboard profile. Some write it as a method and some as a property, so the tests read differently and will drift apart. I want one shared way on the test harness to reach the current profile, and every test class should use it. While doing that, the shop tests should check what the shop does, not the internals of the EXP generator. They should also drop repeated taps that add run time without covering anything new.

Right now SkateShopTests has a static `Profile()` method. It goes through `RR_GameplayFramework.RRWorldInfo.Instance.GetMainPlayer().SavedProfile` and casts the result with `as SnowboardPlayerProfile`. SessionResultTests and MainMenuTests do the same lookup as a static property. OptionMenuTests has it as a method again. So four classes hold the same line in two different forms. A reader has to check each one to be sure it really is the same thing. If the way the harness reaches the main player ever changes, every copy has to change with it.

The obvious home for this is `Play`, the harness every test already drives through `Play.Start`, `Play.Do`, `Play.Data` and `Play.Lines`. I'll put a `Play.Profile` property there and delete the local helpers. I prefer a property to a method, because the call sites read like the other `Play` members and like the existing property-style helpers. The call sites are mostly assertions, such as `Play.Profile.profileEXP` and `Play.Profile.HasPurchasedFirstBundle`. There are also the setup lambda in `OpenShop`, which becomes `setup(Play.Profile)`, and the direct sets in MainMenuTests.

One detail matters. The property has to fetch the profile on every access and must not cache it. Tests call `Play.Start` several times within one fact, for example starting again with `Play.Data` to check that something was saved. After a restart the main player's profile is a new object, and a cached reference would quietly assert against the old one. Keeping the `as` cast, and so the same null behaviour as the old helpers, means no assertion changes meaning.

In SkateShopTests I'm also cutting two things. The unlimited-EXP check loops over all eight EXP bundle buttons and asserts that each tap produces nothing. The refusal is one rule applied to every bundle, so tapping `BTN_PACK_EXP_1`, plus the `BTN_PACK_ITEMS_3` check that already follows, is enough. The existing assertion that `BTN_PACK_EXP_8`'s title turns gray after buying unlimited still shows the later buttons are disabled. Second, the item purchase test calls `SnowboardEXPGenerator.GetEXPReward` to check that double and quad multiply a reward to 200 and 400. That tests the generator, not the shop. The shop test already asserts `IsDoubleEXP` and `IsQuadEXP` on the profile, plus the disabled label for the quad item, and that is the shop's side of the contract. The multiplier is probably better pinned wherever rewards are applied during a ride. I'll leave that for a separate look and not keep it here.

The other classes follow the same pattern. MainMenuTests also asserts `Utils.ValidateName` and `Utils.IsValidPlayerName` directly. In that spirit, its name test should show the cleaning through the name box instead, by typing `sn@owy!` and expecting `SNOWY`. SessionResultTests and OptionMenuTests lose their `System.Net` usings as those tests are reshaped. Every remaining `Profile` and `Profile()` reference has to move over, or the build breaks, so the compiler catches anything I miss.

For verification, the existing facts are the test. They should pass unchanged in meaning, reading the same EXP values (500, 10000, 15000, 100, 3500), flags and achievements through the shared accessor. The restart-and-reload cases in SessionResultTests and MainMenuTests are the ones that prove the accessor re-reads the live profile after each `Play.Start`.